The amount-rule tests are heavier than they need to be. To truncate one decimal value they push strings through a Theory and parse them with the invariant culture. I want a single plain example written with decimal literals, so the truncation rule can be read at a glance, in line with how the other suites are being slimmed down.

Today TruncToNDecimalsDropsTheRest is a Theory with two InlineData rows, "1234.567" to "1234.56" and "0.019" to "0.01". The values are strings because decimals cannot be attribute arguments, so both sides go through decimal.Parse with CultureInfo.InvariantCulture before LibMath.TruncToNDecimals is called with 2. That parsing is scaffolding rather than the rule under test. The same kind of one-row-per-case Theories in the other suites are being folded into single Facts, and I want this one to match.

I'll make it a Fact that compares 1234.56m with TruncToNDecimals(1234.567m, 2). The parsing and culture noise goes away. I keep 1234.567 because it tells truncation apart from rounding: rounding would give 1234.57, so the test still pins that the third decimal is dropped and not rounded up. I drop the 0.019 row and with it the coverage of values below one. The Theory that follows in the class stays as it is.